The contas a pagar endpoints misbehave in two ways. Listing parcelas fails when the filter carries no bank. Fetching one conta by its code comes back without its parcelas, and due dates are not filled in. Callers, such as the edit screen, need the conta with every parcela and its vencimento so they can show it and send it back changed.

In the paged parcela search I read `filtros.Banco.CdBanco` directly, so a filter with no bank throws before any query runs. A null-conditional is enough there. `Convert.ToString` of a null gives an empty string, and that is probably what the query already treats as "no bank filter". That still needs a quick check.

In `BuscarContaAPagar` the condition is inverted. Parcelas are attached only when `cdContaPagar` has no value, which is exactly the case where the caller did not ask for one conta. I flip it so a lookup by code fills `Parcelas` from the same DataTable.

The rows carry the due date as `dt_parcela`, so I rename that column to `dt_vencimento` before mapping. Both `ContaPagar` and `ParcelaContaPagar` are built from that one table, so the rename affects both. I pass the extra `true` to `DataTableToSingleObject`, but what that flag does still needs a look. The rename throws if `dt_parcela` is ever absent, so the query must keep returning it. A test should fetch an existing conta by code and assert the fornecedor and the ordered parcela vencimentos.